The test project has grown heavy and awkward to run. Several suites change a process-wide environment variable or are forced to run one at a time, and some facts check small pieces of behaviour that other tests probably reach as well. In the core rules tests, the checks on download segment count bounds and on the cursor encode and decode round trips should go. The history scope and media policy validation test should stay. The result should be a leaner suite that runs faster and more independently, without losing the rule coverage that matters.

CoreRulesTests currently has three facts at this point. DownloadSegmentCountBoundsAreInclusive asserts that Minimum and Maximum are valid and that 1 and 21 are not. HistoryScopeAndMediaPolicyValidation checks scope ranges and heat weights. CursorCodecsRoundTripAndRejectForeignInput round-trips a DownloadTaskCursor and a MediaRankingCursor, rejects foreign or garbage tokens and checks NormalizeSort's fallback to "reactions". I am trimming the whole suite at the same time. ArchiveStoreTests stops setting TG_ARCHIVE_DATA_DIR by hand and loses its message paging test. ServerRulesTests keeps only the first UiProblemFilter assertion. RuntimeTests drops its in-process runtime test and the "Website" collection. This file is the small core-rules part of that pruning.

I delete the segment-count and cursor-codec facts and leave HistoryScopeAndMediaPolicyValidation exactly as it is. I considered folding the cursor checks into a store-level paging test instead, but that test in ArchiveStoreTests is going too. Whether the codecs are still reached through paging endpoints or other server tests needs a look before I rely on that. If nothing else exercises them, a regression such as padding '=' showing up in tokens, or a ranking cursor accepted under the wrong sort, would go unnoticed. I accept that risk knowingly rather than assuming coverage exists.

Nothing else in this file depends on the removed facts. The class keeps its surrounding tests, and the using directives still serve the remaining code. I should check that the suite still compiles and that no shared helper used only by these facts is left unused. The remaining validation test should still pin down that all-zero heat weights throw an ArgumentException, and that a single non-zero weight validates.